When printing with no preset printer, the dialog is offered, but the printer the user picks there is ignored. Printing goes to whatever printer the dialog held before it opened. Separately, narrowing the order list to selected patients sometimes shows rows for other patients. Both should honour the user's choice.

In the branch where m_intPrinterType is -1, the code builds a PrintDialog and copies objPrintDialog.PrinterSettings.PrinterName into m_objViewer.dw_1.PrintProperties.PrinterName before ShowDialog runs. So it copies the printer from before the user's choice, and whatever they pick is lost. I'll do that assignment inside the DialogResult.OK branch, just before dw_1.Print. On cancel nothing is assigned, nothing prints, and as before the print date is not recorded.

For the filter, when sFilter is not empty the code appends " and " and then the registerid_chr in (...) clause. If sFilter already holds an OR, AND binds tighter, so the patient restriction only applies to the last OR term. Rows that match the earlier terms slip through. I'll wrap the existing text in parentheses before adding the AND. An empty sFilter is unchanged.

Tests should check two things. After picking a non-default printer, the job must go to that printer. With an OR filter plus a patient set, m_dvFilter must show only rows for those patients.